The extend-interface status view decides whether the Vent/CPS, DRV1 and DRV2 outputs count as "enabled" by checking a mode value that no longer fits how output modes are defined. As a result, clicking an output may open its settings dialog when it should toggle the output, or the other way round. An output should count as enabled, and toggle on click, exactly when it is in manual mode.

Right now CPSIsEnable, DRV1IsEnable and DRV2IsEnable are set true only when VentMode, DRV1Mode or DRV2Mode equals CPSMotor_Start_Stop. ClickInterface relies on DRV1IsEnable and DRV2IsEnable to choose between toggling the output and opening its settings. The ExtendInterfaceOutputMode values in use across the code are being consolidated to Manual, CPSOutput, ReciprocationControl and Preset. The remote CPS commands now map "0" to Manual, and the DRV reset sets OutputMode to Manual, so the "directly switchable" state is Manual. A CPSMotor_Start_Stop comparison no longer matches the mode the rest of the code sets, so I compare all three against Manual and update the comment to match.

I'm leaving CPSIsOn and DRV1IsOn/DRV2IsOn alone, because they read the on/off flags and not the mode. Other consumers of the old enum names probably need the same migration, for example the CPS visibility and pump icon logic, the cloud and remote live data, and the running-mode mapping. I'll check that no old member is left. A test should pin down that each *IsEnable flag is true for Manual and false for CPSOutput and ReciprocationControl.